Comparing two environments and applying the result does not always leave them in step. A `ser diff --push` between two endpoints, or the publish that follows `ser push --publish`, can show differences and then apply only some of them. A second diff afterwards still reports changes, and an item recycled in master can stay on web. Applying a comparison should make the destination match the source, so that a follow-up diff reports no changes.

Right now the shorter ExecuteTreeSyncOperation overload picks its direction from the what-if flag. A what-if run uses SyncDirection.Pull, which shows every difference. A real run uses SyncDirection.Push, which applies only the differences the subtrees' push operations allow. So the preview and the applied set can differ. Probably a subtree whose push operations leave out deletes or updates skips exactly the changes the diff printed. For an environment-to-environment comparison that is wrong: there is no filesystem side whose rules should gate anything. I want one direction for both cases, SyncDirection.SourceEnvironment, so that what-if and apply work on the same set of differences. I could keep Push and change the subtree settings instead, but that would hide the mismatch rather than remove it. Pull for both would also misread the intent, since the destination is the one being written. The doc comment on the method needs rewording to say the same differences are applied whatever push operations the subtrees allow. I still need to check that SourceEnvironment is handled everywhere the direction is switched on.

The tests should pin the round trip. After `ser push --publish --targets web` recycles the Grandchild item, a master-to-web diff on its path should report "Discovered 0 changes". In the diff scenario, `--push` should report 1 change. A plain diff of the same path right after should report 0 changes, which proves the applied set matched the reported one.